The job status enumeration for the Sony UPB burner is being rebuilt around the device's own status codes (J for job, D for disc, P for printer), replacing the old descriptive names. The exporter's status switch still uses the old names, so it no longer lines up with the enumeration. The exporter needs to follow the new codes so that label printing, recording, verifying, finalizing, completion and every device error still produce the same progress, status text and failure handling. Otherwise a burn job could report the wrong state, or never finish or fail in the queue.

The exporter's status handler switches on MainForm.SonyUPB.SonyStatus.CurrentJobStatus. Label printing sets "Label is being printed" and leaves the percentage alone. Label print complete adds 10 each time the event arrives. Complete sets 100 and marks the item Complete. RecordDisc scales CurrentRecordProgress by a third against percentWritten. RecordComplete, Verifying and Finalizing only set text. Custom_Finalize shows the UPBEnumToStr string. After those comes a long block of device errors that fails the item, and through OnStatusChanged that releases the wait in Run. All of these cases use the old descriptive members of JobStatusEnums.

The enumeration now names its members by device code, so the old names no longer exist and this switch has to move to them. The other call sites show the same move: the status log in the main form now tests against JobStatusEnums.Invalid where it used Unknown. So this is not about behaviour. I want each branch to keep its meaning and only change the label it matches on.

The mapping I settle on: P001 covers label printing. The old LabelPrinting and PrintLabel pair become one case, because the device reports one code for that state. P002 is label printing complete, J000 is job complete, and D001 through D004 are record, record complete, verifying and finalizing. I could keep a translation layer that turns codes back into the old names so the switch stays as it is. But that only hides the device's vocabulary behind a second list that must be kept in sync, and the rest of the exporters are moving to the new names directly. Matching on the codes keeps one source of truth.

Custom_Finalize has no counterpart in the new enumeration, so its case goes. That state was something the application made up, not something the device reports. I still need to look at the default branch of this switch and at UPBEnumToStr, to be sure nothing else still produces or expects that value, and that an unmatched status does something harmless rather than stalling the item. The error block becomes J001–J005, J011, J012, J021, J104–J106, D011–D016, D101, D102, P011, P013, P014 and P103. That is one fewer entry than the old list of 24 names. I should check the enumeration definition to make sure every code that means an error is in this block. Any error code that is left out would never fail the item, and Run would wait forever.

Some things stay as they are. The += 10 on label print complete still adds up if the device sends that code more than once, which the existing comment already says. The RecordDisc arithmetic does not change. Other exporters and the main form also have to move to the new names and to Invalid. The Duet exporter is changing its status and error names at the same time, and that needs to be checked too. Any other place that switches on JobStatusEnums probably needs the same treatment.

A test should feed each code into the handler and check the result. P001 gives the printing text with no change to the percentage. P002 raises the percentage by 10. J000 gives 100 and Complete. The D codes give their texts. Every code in the error block leaves the item Failed and raises OnStatusChanged. A further check should make sure no error-class member of the enumeration slips past this block.